The SalButton and SalGroupBox controls are reached under several different namespaces across the designer code: WinSal, WinSal.Controls.DatePersoane and WinSal.Controls.WindowsControls. Every form and user control should use one shared home for these controls, so the designer code stays consistent and keeps building.

This settings control's InitializeComponent creates SalButtonSetariSalveaza as WinSal.SalButton and GroupBoxGenerale as WinSal.SalGroupBox. Other designer files use WinSal.Controls.DatePersoane.SalButton or WinSal.Controls.WindowsControls.SalGroupBox for the same controls. I am settling on a single location, WinSal.Controls, for both controls. Every fully qualified reference in designer code therefore has to point there. In this file that means the two constructor calls. The field declarations further down probably need the same qualification. I still need to check them, because a leftover WinSal.SalButton would no longer resolve.

I am writing the full WinSal.Controls qualification rather than relying on a using directive, because designer code always emits fully qualified names. Since the file's namespace is WinSal.Controls, a short name would also resolve, but the designer would rewrite it anyway. Other forms get the same edit, along with removal of now-unused using lines. The real test is that the solution compiles and that the designer still opens these forms with the buttons and group boxes intact.